The local variable in SetStrings that tracks the depth of the open section element is misspelled as "namceslvl". It sits next to "namesroot", so it reads like a typo and makes the section-tracking logic harder to follow. It should be renamed so the pair reads consistently. Behaviour must not change.

In SetStrings the XML reader opens a section when namesroot is empty and it meets an element at depth 1 or deeper. It records the element name in namesroot and the depth in namceslvl. The section closes only on an end tag whose depth and name both match, and then both values reset. The misspelled name makes it look like an unrelated variable, when it is really the depth half of the namesroot pair. Renaming it to nameslvl matches that pair. The variable is local, so only its declaration and its three uses in this method need the new name.

This is purely a rename. The conditions and resets stay exactly as they are. The same spelling cleanup is under way elsewhere: GradientTypeToLinerMode becomes GradientTypeToLinearMode with its callers and doc comment, and baseHerf/destHerf become baseHref/destHref. No new test is needed. Existing tests that parse nested sections, including same-named elements at different depths, should still pass unchanged.